When the Direct Connect context or its companion class is created on a thread with no synchronization context, supplicant events end up on arbitrary thread-pool threads and can be handled out of order or at the same time. Events should be handled in order without this. The connecting state also needlessly keeps the WPS PIN.

Today DCContext, and a companion class that takes the dc and vInterface, capture SynchronizationContext.Current and fall back to a plain new SynchronizationContext() when none is set. The base class's Post queues work to the thread pool. So handlers such as DeviceFound updating _peers and DeviceLost removing from it can run at the same time on different threads, and in no fixed order. A lost event could be processed before the found event for the same peer. I will store Current as it is, which may be null. Every place that posts through _synchronizationContext then has to handle null, probably by running the callback inline on the raising thread. Post and the companion class's dispatch code still need a look to confirm that, or a null reference will replace the race. I prefer this to a custom single-threaded context because it adds no new threading machinery. When a real context exists, such as a UI one, behaviour stays the same.

In Connect, the pin is already passed straight to _supplicant.Connect. Copying it into DCP2PConnectingContext only keeps the secret in state longer than needed, so I will stop setting Pin. Anything that reads connectingContext.Pin needs checking, and the property should probably go. Tests should check two things. Without a synchronization context, DeviceFound followed by DeviceLost leaves _peers without that device, in order and on the raising thread. With a captured context, events still go through it.